The hand-guide tween in Hand picks its end Y position by comparing Screen.height against raw 1920 and 2560 literals. Those heights already exist as named screen-size constants on AppUtils, so the same values are scattered as magic numbers. The comparisons should use the shared named heights so a change to a supported height is made in one place. Tween behaviour must stay identical.

Both branches of the tween setup in Hand call DOLocalMoveY with a nested conditional. It checks Screen.height == 1920, then Screen.height == 2560, and falls back to a default (0.7f in one branch, -2.6f in the other). AppUtils already declares DEFAULTSCREENHEIGHT2K as 2560 and, judging by the naming, DEFAULTSCREENHEIGHT for 1920; I still need to confirm that value before relying on it. If it holds, swapping the literals for AppUtils.DEFAULTSCREENHEIGHT and AppUtils.DEFAULTSCREENHEIGHT2K changes nothing at runtime. The offsets stay as they are, and the existing comment about 1920 and 2560 screens stays accurate.

I'm not adding local constants in Hand, because that would just make a second source of truth. The same cleanup touches other views: GameView compares against 1280, and the AppUtils constant for that is misspelled DEFAULTSCTEENHEIGHT720, so it needs renaming along with its users. The statistic calls pass a bare 2, which should become AppUtils.CLICK. A check should confirm the tween end values at 1920, 2560 and some other height.